The collision handler for obstacles and pickups uses local variable names that hide what they hold. In the key-item handler, `keyitem` and `keyItem` differ only by one capital letter, and the comparison inside the loop is easy to misread. In the citizen-rescue and mystery-box branches, the locals are named `varResc`, `var2` and `random`. Even the "MysteryBox" counter is called `varResc`. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly as it is now. The goal is to make the logic easy to review and to modify safely.

In `HandleKeyItem`, the code gets the `EventKeyItem` from the collider and reports it to `EventTracker.RetrievedItem`. It then removes that item's id from the UI and loops over every `EventKeyItem` in the scene. The loop checks for another active item that has the same id but is not the collected one. That check is `keyitem != keyItem && keyitem.id == keyItem.id`, which compares two names that differ only in the case of one letter. Someone reading it, or a later edit, could swap the two and silently change which object is being compared. I'll rename the collected object to `collectedItem`. The loop variable stays `keyItem`, so the condition reads as "the collected item versus each other key item."

In the rescue branch, the "Rescued" world variable goes up by one. A star count is drawn with `Random.Range` between `gameConfig.MinStars` and `gameConfig.MaxStars`. Because this is the int overload, the maximum is excluded. That amount is added to the "Coins_Earned" variable through `SetIntValueIfAllowed`, the stars text is refreshed from its current value, and the full random amount goes to the "stars" achievement. The names `varResc`, `var2` and `random` say nothing about this. I'll use `rescuedCitizens`, `coinsEarned` and `stars`. The name `stars` fits the existing comments and the "stars" achievement key, even though the value is stored in the "Coins_Earned" variable. The mystery-box branch reuses the name `varResc` for the "MysteryBox" counter, which is actively misleading. It becomes `mysteryBoxCounter`.

I considered going further. I could pull the long `Singleton<...GameManager>.Instance.gameConfig` expression into a local, or change the star range so MaxStars is included. The comments above that code describe the excluded maximum, and how `SetIntValueIfAllowed` relates to the full achievement amount, as current behaviour. Changing either one would be a gameplay change, not a clarity fix, so I'm leaving both alone. I'm also keeping the call order exactly as it is, because UI and tracker updates may depend on it.

All the renamed variables are method-local, so nothing outside this class can refer to them. The world-variable keys ("Rescued", "Coins_Earned", "MysteryBox") and the achievement keys ("citizens", "stars") stay unchanged. That matters because other code probably looks these up by string. In the same pass I'm also clearing unclear locals elsewhere: `randException` in the obstacle skin code, `toldSkin` in the Spine utilities, and `a` for the Play Games configuration.

No new test is strictly needed, but the existing behaviour is worth pinning down. Collecting a key item should report that exact item and leave duplicates that share its id for the loop to handle. A rescue should increment "Rescued" by one and raise "Coins_Earned" by the same amount passed to the "stars" achievement, when the set is allowed. The amount should fall from MinStars up to but not including MaxStars. A mystery-box hit should increment "MysteryBox" and reset the counter. If the project compiles and these outcomes match, the rename is done.